The visitor setup in ShopDeal is hard to read and hard to check. Its counters and loop indices have names like num, num2, num3, num8 and num14 that say nothing about their purpose. Init relies on its counting pass and its filling pass testing exactly the same conditions, or shopGui overruns, but the mismatched index names make that hard to confirm. The same applies to the walking paths built into Positions and LeavePositions. Please give these variables meaningful names and tidy similar spots nearby, with no change to behaviour.

Today Init makes two passes over DataManager inn, playerdata shopinn, completed and innorder. The first pass increments num2 for each match, then shopGui is allocated with that size. The second pass writes the inn index m into shopGui[num] and increments num. The comment above the passes already warns that both must test the same conditions. Further down, when shopGui is non-empty, the code does the following:

- It draws num8 with Random.Range, the int overload that excludes the maximum.
- It reads num9 from shopGui[num8] and takes id and RebMapId from inn[num9].
- It counts the innway rows matching InWay and OutWay into num12 and num13.
- It allocates Positions and LeavePositions from those counts.
- It fills them through num10 and num11, using temporary Vector3 locals.

The logic is sound. The problem is the naming. In the first pass the inner loops use k and l, while the matching loops in the second pass use num3 and num4. Checking that the two conditions are identical means translating names in my head, and that is exactly where a mismatch would hide. The num10 to num13 group is worse: two fill indices and two counts, with nothing to say which is which.

I will keep this a pure rename:
- num becomes filled and num2 becomes count, and the guarding comment is updated to refer to shopGui[filled].
- The second pass gets k and l, so its condition reads like the first pass except for m and n in place of i and j.
- num8 and num9 become pick and innIndex.
- The path variables become inIndex, outIndex, inCount and outCount.
- Both innway loops use i.
- The vector and vector2 temporaries are dropped, and each new Vector3 is assigned straight into its array slot.

I considered replacing the count-then-fill arrays with a List, or merging the two passes so they cannot drift apart. That would remove the hazard the comment describes. However, it changes the types that other code may read from shopGui, Positions and LeavePositions, and it mixes a behavioural change into what should be easy to review. I would rather make the duplication legible first and leave any restructuring for a separate step.

I need to watch scoping, because C# forbids a nested local that reuses an enclosing local's name. The k and l in the second pass sit inside the m and n loops, which are siblings of the first pass's loops, so there is no clash. The two i loops in the path section are sequential, and the earlier i loop in Init has already closed. I still need to check that no enclosing scope around the path section declares its own i, pick or count. The behaviour on an empty shopGui stays the same, because the Length != 0 guard still skips the selection.

The same tidy-up is worth doing nearby:
- In ShopNpcMove, the LookAt targets named vector become target.
- In PlayerAction, IsBullet and IsArchery call their offsets vector3 and vector; these become startOffset and targetOffset.
- PlayerAction has stray doubled semicolons after AddComponent<Trajectory>(), which I will remove.
- ObjectControlManager has a stray doubled semicolon after its Physics.Raycast call, which I will also remove.

None of these alter what runs.

A test should show that nothing observable moves. With the same player data and a fixed Random seed, the test should check these points:
- Init yields the same shopGui contents and length as before.
- id and RebMapId match.
- Positions and LeavePositions have lengths equal to the InWay and OutWay row counts.
- Their points keep innway order.
- An inn whose completed entry matches several innorder rows is still listed once per matching completed entry, because of the break.
- Empty data still leaves the path arrays untouched.